The Home screen code and the other screens refer to layouts and view ids by names that no longer fit the resource set the app and its new job tests expect. Home loads Resource.Layout.Home and looks up buttons such as homeAddAnimalNewBornButton. The EULA, settings, record and breed-list code use similar older names. The tests drive the app by view id, for example addAnimalNewBornButton, viewAnimalsButton, settingsButton, acceptButton and saveSettingsButton. The Home screen should bind its layout and every button under those names, so that the app builds and starts against the current resources and the tests can reach each job from Home.

Today OnCreate in the Home activity calls SetContentView with Resource.Layout.Home. It then wires seven buttons through FindViewById using ids that all carry a "home" prefix: homeAddAnimalNewBornButton, homeAddAnimalMovedOntoButton, homeDeleteAnimalMovedOffButton, homeViewAnimalsButton, homeProduceCSVButton, homeSettingsButton and homeFeedbackButton. The job tests look views up by unprefixed ids such as addAnimalNewBornButton, viewAnimalsButton, produceCSVButton and deleteAnimalMovedOffButton. The resource naming is being brought into line with those ids across the app. The EULA dialog is moving to EULA_UpdatesDialogueLayout with acceptButton and rejectButton, settings to SettingsLayout, and confirmation to ConfirmationLayout. If Home keeps the old names, the generated Resource constants probably stop matching and the build fails or the lookups return null.

So I switch Home to Resource.Layout.HomeLayout and drop the "home" prefix from each button id. The id then matches the field name: addAnimalNewBorn reads addAnimalNewBornButton, settings reads settingsButton, and so on. The settings code already has an id that differs from its field name, buttonComplete against buttonsFrame. Matching the names avoids that. I keep the click wiring and the feedback text override as they are, and only the resource references change.

The layout XML has to carry exactly these ids, and so do the other screens' layouts. This probably means renaming the home layout file and its button ids, which still needs checking. A misspelled id would not show at compile time if the old constant still existed, but FindViewById would return null and the Click hookup would throw at start. The EULA is shown before the buttons are bound, so a crash there would only surface after the dialog code runs. I should also check that nothing else in the project still refers to Resource.Layout.Home or the old home-prefixed ids.

The tests should pin down the following. Home opens under the title "Bovine Herd Register" behind the EULA. After accepting, addAnimalNewBornButton is findable. viewAnimalsButton, produceCSVButton and deleteAnimalMovedOffButton are disabled with no records and enabled after one is added. settingsButton leads to the settings screen and back again.